Some UI and process tests in the Tintwise test suite are flaky or can hang the whole run. A freshly started child process sometimes fails the running-by-name check. A dialog the test's action cannot handle stays open forever. A worker that throws before closing its form leaves ShowDialog blocked. These tests should fail cleanly, not hang or report false failures.

There are three separate problems. In the process test, I assert IsProcessRunning(vProcess.ProcessName) right after checking the alive status. Just after the start, though, the child may not carry the name of the program it is running yet, so ProcessName can be wrong. Asserting immediately is racy. I will wait, refreshing the Process each time, until its name is "sleep", and only then query by name.

The other two are hangs in the dialog helpers. In the timer callback that looks for the visible form of type T, the timer is stopped before pAct runs. If pAct throws, nothing ever closes the form and the modal loop blocks the run. I will catch the exception and close the form, so the test fails on its own assertions instead of hanging. In the SafeThreadServices test, the worker thread calls WriteText and then CloseForm. If WriteText throws, ShowDialog never returns. Putting CloseForm in a finally block guarantees the dialog closes, and the assertion on vLabel.Text then reports the failure. The new barcode tests probably follow the same idea: a dialog left open is closed and the test is failed.